On the swap board, when I check more than one shift, the Claim button on each row follows whichever shift I checked last. A shift that can be claimed directly ends up sent as an approval request, or the other way round. Each row's claim should follow its own check.

Each check today stores its result in the single field swapShiftClaim. The row renderer and the claim handler both decide on swapShiftClaim.ApprovalRequired. So the last check wins for every row, even though canClaims and canSplits are already kept per shift Id. I'll add a per-Id dictionary of the ApprovalRequired flag. It gets filled at the same point where canClaims is set. The Claim button and the claim handler then read the flag by item.Id. Keeping one shared field and re-checking at click time would cost an extra call and still leave the button label wrong. The flag is only written when CanSwap is set, so reading it is probably safe behind the canClaims guard. Even so, I want to confirm that the handler can only be reached from such rows. I'll also update the handler's comment.

While in the file, I'll fix the edit path. When the claim call returns no data, setting CheckSum on a null swapShiftEdit throws, so I'll fall back to an empty SwapShiftVM. The test should check a swap shift first and then an open shift. It waits for the open row to show "Request", then clicks Claim on the swap row. It should assert that the swap shift goes to Amy directly and that no swap request is recorded for it.